When the world map's region pad opens, a blank slot template shows alongside the real region rows (issue 70). The same blank slot appears on a dungeon result's simple page. Players should see only real entries. The template should stay hidden, and tests should guard against it coming back.

The template's comment in the dungeon views setup says that templateBg is a prefab and that only the editor's menu clones it. At runtime nothing deactivates it, so it sits visible as an empty slot. I'm hiding the dungeon end panel's templateBg in its registration, next to the button wiring, rather than filtering it out when rows or rewards get built. The template is never meant to be shown, so switching it off once at setup is the simplest fix, and cloning probably still works from an inactive object. The map panel most likely needs the same treatment in its own registration. I still need to check where mapPanel is wired.

In this world map test, ATappedRegionRowShowsItsHuntingPoints should assert, right after ShowPad(true), that map.templateBg is not active in the hierarchy. That check comes before it reads the level text off the region row. I'm using activeInHierarchy so the check reflects what the player actually sees. The comment gets a note about the issue. The dungeon clear test makes the matching assertion on end.templateBg.